When several threads log through the same writer for the first time, the logger cache for an assembly name can be built or added twice at once, which can throw or set up providers more than once. First-time logging from concurrent threads should share one logger per assembly name and must not fail.

Right now GetLoger checks _loggers.ContainsKey, and if the name is missing it calls LoggerHandler.RegistLogger and then _loggers.Add. Nothing guards that check-then-add. Two threads asking for the same name at once can both miss the key, and both build a whole logger factory. The second Add then probably throws on the duplicate key, or the dictionary's state gets corrupted. The doc comment already promises providers are set up once per assembly name per process, and that promise fails under concurrency. I'll wrap the lookup, the registration and the insert in one lock on _loggers. A concurrent dictionary with GetOrAdd could still run the factory twice, and a second run would set up console and file providers again. A lock keeps creation to one run, and the per-call cost is small next to the logging itself.

The test should start with a fresh DevLogWriter and call Information from a Parallel.For over 8 iterations, all using the same assembly name. That pins down that concurrent first use completes without an exception. I'll also update the summary comment to say the guarantee holds when threads ask at once.